The presentation page that handles invoice editing and the "确认回传" confirm-and-send-back step no longer builds. Page lookup by URL now hands back the common page-application interface rather than a concrete request page, so the two places that open popup dialogs (the edit page and the customer receipt/SMS page) fail to compile. The error-reporting locals around the SMS step also trip definite-assignment errors. The page should build again and open the same dialogs with the same URLs and behaviour as before.

Today the page stores the result of RequestPage.GetPageByURL in a local typed as RequestPage. It does this once when opening page 30002 to edit the selected invoices, and once when opening page 30019 for the customer send-back message. The lookup now probably returns ZalveZa.IUI.IPageApp, which can't be assigned to the concrete type. So I type both locals as ZalveZa.IUI.IPageApp and pass them to RequestPage.ShowDialogPage unchanged. I'd rather not cast back to RequestPage. A cast would break at run time if the lookup ever returns another implementation, and nothing here needs members beyond what ShowDialogPage takes. I still need to check that ShowDialogPage accepts the interface. The URL strings, _BizObjID values and query parameters stay exactly as they are.

In the confirm path, errorCode, sDBError and errorData are declared without values just before the SMS step. That step runs only when the first settings row for OrderType 0 has a nonzero SMSAuto. If there is no such row, nothing is sent. On the paths that skip sending, the compiler probably can't prove the variables are assigned before a later read. I'll give them neutral starting values: 0, enDataProxyError.None and an empty string. That means "no error" when no SMS is attempted. I still need to confirm that None is a real member of that enum and that it means success.

Other files changed alongside this one may have the same pattern, and they need the same treatment. A test should check that confirming with no settings row, or with SMSAuto set to zero, completes without error. It should also check that both dialogs still open with their original URLs.